The report launcher forms, including the screener profile one, are cluttered with casts that do nothing. Report objects are cast to HiTrack_4_Reports.IReport just to call SetUpCriteria, and a few values are cast to types they already have. The noise hides intent and should be removed without changing behavior.

In the screener profile form, ScreenerProfile_ReportData is built as a HiTrack_4_Reports.ScreenerProfileReport. It is then cast to HiTrack_4_Reports.IReport solely to call SetUpCriteria with the facility id, user id and facility doctors. The same pattern recurs across the other report forms. These casts only compile away cleanly if SetUpCriteria is a public method on each concrete report class, not an explicit interface implementation. Before dropping them I need to confirm that for ScreenerProfileReport and the others, probably by checking that each class implements the method implicitly. If any class has an explicit implementation, dropping the cast breaks the build. Removing the cast changes no behavior when the class implements the method implicitly.

I am not reworking the report types or adding a shared base class. That would be a bigger change than this cleanup needs. Alongside the screener change I am removing the matching casts in the sibling forms, for example the (IReport) conversion in the physician form, the DataSet cast in the inpatient form and the Section cast in the risk indicator form. These are all identity or upcast conversions. No new test logic is needed. A successful build and an unchanged report run are enough to confirm nothing changed.